Pausing the race does not fully stop the scene. Debris pieces thrown off by a barrier keep moving while paused when they are set up not to scale their force by game speed, and the bends effect keeps playing through the pause. Pause should freeze all debris and stop the bends, and the look tests should guard this.

In `DeadPieceController`, `gameStateManager` is looked up from the "GameManager" object only inside the `if(multiplyByGameSpeed)` branch. When that flag is false the field is probably left null, so any later use of it, most likely the pause handling that should set the rigidbody constraints to `FreezeAll`, either fails or does nothing for those pieces. I'll do the lookup unconditionally, just before that branch, and keep only the force scaling behind the flag. Null checks at every later use would hide the problem and still leave those pieces unfrozen. The bends not stopping on pause is a separate path that still needs a look where the bends are played.

The test needs to force the path that breaks. Before sending the barrier, I set `multiplyByGameSpeed = false` on every live `DeadPieceController`, so the pieces that spawn take the branch that skips the lookup. After the 6.5 second wait and the existing force and emission checks, I tap pause, wait 0.2, and assert that every crack's constraints are `FreezeAll`. Then I tap pause again and wait 0.5, so the road-offset and track-surface checks that follow run on a game that is moving again. At the end, once `bends.isPlaying` is true and the FPS check passes, I tap pause, wait 0.2, and assert the bends have stopped.